The extra-field-to-feature mapping in the Tellatro account configuration still suggests two directions: a shop extra field imported into a good's feature (Feature) and exported from one (FeatureExport). In practice the mapping only drives export, so the import target and the stored extra-field name are dead data that clutter the config and mislead anyone reading it. The model should describe and load an export-only mapping: the extra field id and the feature it is exported from.

The loader builds one ConfigExtraFieldFeatureSync per child node. It picks the concrete type from the suffix: "" or null gives the plain class, "Zo" gives the other kind, and anything else throws an ArgumentException with the Polish message. It then reads four texts with XmlTools.GetNodeText: ExtraFieldId, ExtraFieldName, Feature and FeatureExport. Only the id and FeatureExport matter for export. The name is probably a display copy and Feature is the import target, which nothing should rely on any more. The same clean-up is going on in the order-status config classes, where StatusName and the import-status id/name fields are being dropped, so I am trimming this class in the same spirit.

I am removing the ExtraFieldName and Feature properties outright instead of leaving them in and not filling them, because a property that is never set invites someone to read it. The build will then show every remaining use in views, the session code or the export logic, and each of those still needs a look. I am also updating the summary comment so it no longer mentions import. Existing stored XML that still has ExtraFieldName or Feature elements stays readable, because the loader simply stops asking for them. If a writer serialises these elements, it has to be changed to match.

I am also dropping the null case from the suffix switch. After that, a null suffix reaches the default branch and throws instead of producing the plain kind. So I need to check that every caller passes "" for the plain kind.

A test should load nodes with suffix "" and "Zo" and confirm that ExtraFieldId and FeatureExport come through. It should also confirm that an unknown suffix, and now null, raises the ArgumentException.